The game's test driver can start the game, step frames, click, and press keys, but nothing can yet exercise real play. The box menu, the difficulty modes, the pause menu, and the game-over flow are all untested. Each of these needs the splash to pass, a mode to be started, and the level's opening overlay to be skipped first. The boxes also count on their own, so their values change between frames, and there is no way to check whether the game has asked to quit. I want tests that can drive play deterministically and cover unlocking modes, per-mode speed and box pace, pausing, and high-score recording.

Right now the driver has Start, Frames, Get, Click, and Press. Start and Frames each reach into the private Platform field on Game through the same reflection expression. That works for boot and for stepping frames, but each new test would have to repeat several setup steps itself: move the splash's shiprec3 out of the way, set the MenuScreen's MenuTick to 2, and wait enough frames for the box buttons to accept clicks. I'd rather keep that in one place. OpenBoxMenu does it and returns the menu, so a difficulty test can click the rows at y 80, 180, and 280 and watch MenuTick.

Starting play means more than clicking a row. The GameplayScreen runs an opening overlay during which the boxes ignore taps. So Play clicks the row and then forces NumBoxCol, NumBoxCol2, and NumBoxCol3 to alpha 250. It also sets LevelEndTick and OverLayTick to 327 and 328, which should put the overlay at its end, and then steps one frame. These values come from the overlay's own thresholds and probably need checking against how the screen counts those ticks. The boxes advance on the private GameTimer2 array. Filling it with int.MaxValue stops them from stepping by themselves, so a test can write IntNumber and read the result without it drifting. I expose the array through BoxTimers because the pace test wants to read a box's timer after the game resets it per mode. I chose this over seeding a random source because it needs no change to the game itself.

Tapping a box needs its screen point. I compute it from a 4 by 3 grid starting at 95,95 with steps of 150 and 120, keeping that arithmetic in TapBox rather than in each test. For quitting, the SDL platform keeps a private _isExiting counter, so Exiting reads it and treats anything above zero as true. The Platform lookup moves into a private helper because Start, Frames, and Exiting all need it.

The tests should pin down several behaviors. Normal and Hard stay locked until their save flags are set. Reaching level 4 sets UnlockNormal, and reaching it while in Normal sets UnlockHard. Each mode gets its own GameSpeed, and the box timer falls in a per-mode range. Escape pauses play: the meter's BlockRec height holds still while paused and grows again once resumed. The pause buttons resume, end the game while saving the score, or quit back through the title. On game over, a click is ignored until the screen has faded in, and each mode keeps its own best score, which is replaced only when beaten.